The motion scripts name their position variables confusingly. In the gesture handler, a single new point is called a "temp" position, and the differences between two points are called tempPositionX and tempPositionY, even though they are offsets. Readers have to trace each use to work out what a variable holds. Rename these locals to say what they mean. Behaviour must stay exactly the same.

In MotionHandler, CreateNewDot takes a parameter called tempPosition. It adds that point to positionList, places a new dotObject instance at it, and then calls CheckVertex. Nothing about the value is temporary, so I'll call it position. Further down, the X-only and Y-only projections of position1 and position2 are subtracted into tempPositionX and tempPositionY. Their magnitude is compared against dotPositionThreshold, and the sign of the component picks the direction: a positive X means Left and motionTypeHorizontal becomes 0, and a positive Y means Up and motionTypeVertical becomes 0. These values are offsets between two points, so offsetX and offsetY say what they are.

I'm only renaming here. The comparisons, the branches, the Debug.Log calls and the lateMotionTypeHorizontal assignment all stay as they are, so I'm not adding a test. A check that the same input still logs the same direction strings would be enough. Every variable involved is a parameter or a local, so no serialized fields or inspector bindings are affected. I'm making the same kind of cleanup in the sibling scripts: a per-frame delta becomes movement, a mislabelled lateMousePos becomes currentMousePos, and pos1 and pos2 become point1 and point2. That keeps naming consistent across the input code.